The application's operating-mode checks are inconsistent. The mode that used to be called Normal should now be identified as Standalone, yet this view model and many other places still test for the old value. Some comparisons elsewhere even use unrelated enums. Standalone-only startup work needs to run in Standalone mode and be skipped in every other mode. That work includes reading the system settings, starting the print and storage timers, and loading the RA3100 server settings.

In this view model's async startup handler, four blocks are gated on `App.UIFMode.Mode == UIFMode.mode.Normal`. They cover the folder and RASystem.txt setup, attaching and starting `PrintLoopTimer`, attaching and starting `StorageRemainingUpdateTimer`, and `RA3100Server.LoadSettingFile` with the server connection setup that follows it. The mode value that should drive these is Standalone, so every such check needs to compare against `UIFMode.mode.Standalone`. If the `Normal` member is probably being renamed or retired on the `UIFMode.mode` enum, these checks either stop compiling or silently never match, and then none of the timers or settings are ever set up.

I keep the fix to the comparison value and leave the logic inside each block alone. The same test appears in many other files, and they drifted into comparing `App.UIFMode.Mode` against several unrelated types: `UiFileManager.UiMode`, `GBMAppMode.ModeEnum`, `ClsUIFMode.eUIFMode`, a display-mode enum and an access-mode enum. Those all need to point at the one `UIFMode.mode.Standalone` value. For the few that tested Monitor, ADMIN, Alsatix or RA3100 rather than Normal, I still need to confirm that Standalone is really the intended meaning.

The comments here still say "Normal mode". They can probably be reworded, but they do not affect behavior. A test should pin down two cases. In Standalone mode, `PrintLoopTimer` and `StorageRemainingUpdateTimer` start and `LoadSettingFile` runs. In any other mode, such as Viewer, none of them do. Because the handler is async void, a missing RASystem.txt still aborts the rest of the setup, as the comment warns.